In the MSMAPI event-sink constructor, the local that holds the event interface ID is named `g`, which says nothing about what it is. Rename it so readers can see at a glance that it is the IID passed to FindConnectionPoint. Behaviour should not change.

The constructor builds a Guid from a fixed 16-byte array and passes it by reference to FindConnectionPoint on the IConnectionPointContainer held through m_wkConnectionPointContainer, then stores the resulting point in m_ConnectionPoint. The comment above already explains that these bytes are the IID the container is asked for and that wrong bytes make the call fail. The variable name `g` gives none of that away, so someone reading the call has to look back to understand it. I will rename the local to `iid` and leave the comment alone, because it already matches.

The byte array stays exactly the same, and so does the call and how the out parameter is used. Only the identifier changes, and it is used solely in this constructor, so nothing else has to change here. A sibling class in another file follows the same pattern with a different leading byte, and I will rename its local the same way so the two stay consistent. This change needs no new test. Any existing test that subscribes to events and checks that a connection point is found should still pass.